The PDF export options are referred to by different names in different places. The sheet exporter, the two export dialogs and the documents.v2 mapping each use their own spelling for the same choices: one combined PDF versus one PDF per sheet, issues none/current/by preset, and issues as markups versus pins. Because the names disagree, the code does not agree on what the options are called, and any of these places can drift from the others. Every place should use one shared set of option names, and exporting should behave exactly as it does today.

In the sheet exporter, the single-sheet Export overload forces the PDF format to the combined-file value and then calls the list overload. The list overload checks for that same value to decide on one output file. It currently spells it `PDFFormat.pdf`. The filtering-core setup switches on `FromPreset`, where it builds a core from `issuesPresetCore` only if that is non-null, and on `CurrentPresetWYSIWYG`, where it clones the live core from `IssueFilteringHost` so that `SetCurrentSheet` does not disturb the live filter. The per-sheet switch uses the same two names. `AddIssuesCreatedOnSheetWithFilter` then chooses between `MarkupsAndPinsOnSheet` and `AsPins`. The two dialog controllers use other spellings again: `SinglePDFMultipleSheets`/`EachSheetOnSeparatePDF`, `CurrentFilter`/`SelectedPreset`, `Markups`/`Pins`, and `markupsPages`/`multiplePDFs`, `currentIssues`/`somePreset`, `markup`/`pins`. The documents.v2 mapping uses `CurrentVersions`, `PresetsFromFolders` and `Text`. These cannot all match one enum definition, so the cause is naming drift rather than a logic fault.

I will settle on one vocabulary and use it everywhere. For PDF format that is `MULTIPLE_PAGE` and `MULTIPLE_PDFS`. For included issues it is `NONE`, `CURRENT` and `BY_PRESET`. For issue format it is `MARKUPS` and `PINS`. I could instead keep one file's existing names and rename the rest to match them. But no file's names are used consistently, and some are misleading, such as `Text` standing for markups or `pdf` standing for the combined format. A neutral uppercase set is clearer. Each old name maps to exactly one new name by role, so the renaming is mechanical. I have to check every mapping against its context. For example, the single-sheet overload must keep forcing the combined format, and in this file that becomes `MULTIPLE_PAGE`.

The behaviour has to stay the same. `NONE` still has no case in either switch in the exporter, so `filteringCore` stays null and no issues are added. A `BY_PRESET` choice with a null preset core still leaves the filter unset. In the dialogs, the revision area is still shown only for single-sheet export or for `MULTIPLE_PDFS`. Other places also need updating: the `ExportToPdfOptions` enum definitions, the documents.v2 comment that mentions `Text`, and anything else that refers to these members. I also need to check how `settings.exportToPdfIssuesState` and the pin-size and format settings are saved. If they are stored by name rather than by numeric value, saved user choices may no longer load after the rename.

A test should go through every member of each enum. It should check that the documents.v2 setters map `NONE`, `CURRENT` and `BY_PRESET` to `None`, `Currently` and `Preset`, and `MARKUPS` and `PINS` to `Markups` and `Pins`. It should check that a single-sheet export always uses `MULTIPLE_PAGE`. Finally, it should check that markups and pins each collect their markers from `Markers2` for the sheet that is set on the filter.